The ObjectIDModel import/export driver no longer builds against the current data-access layer and serializer. Several calls and enum members it relies on have been renamed or changed signature. The job-driver property on the serializer is also no longer typed the way the export and import checks expect, and the `Log` type name is now ambiguous. I want the driver compiling again with unchanged behaviour: the same export and import of class/key-label model links, the same duplicate detection, the same per-record success and error marking, and the same class-name query filtering. Until then the rest of the plant design driver cannot ship.

This driver serializes `PlantClassObjKeyModel` records. On export it writes each record's standard and its key label model, resolved through `serializer.KeyLabelModelsByModelSq`. On import it builds rows and keys each one by StdSq plus "-" plus ClassName so that duplicates within a page are caught. It posts the rows, reads the server log, maps results back to instances by that same key, and marks each instance successful or in error from the row state. It also has an analyze path that emits a "new ID model" message, and a query helper. That helper excludes aggregate and large binary columns and filters CLASSNAME with IN conditions, split into chunks of 1000 and combined as alternatives.

All of these now fail to compile against the updated layer. Numeric attribute accessors such as `StdSq.GetValue()` and `ModelSq.GetValue()` now take an argument, probably a fallback value, so I pass 0 everywhere. `ClassName.GetValue()` and `ModelName.GetValue()` keep their current form. `serializer.JobDriver` no longer has the type that `ExportBusinessObject` and `BusinessObjectChecked` accept, so I cast it to `JobDriver`. I am not reworking those helpers. `Log` now clashes with another type of the same name, so the `_logTable` loop needs the fully qualified `Weltador.Application.PlantDesignManagement.Log`.

Several enum members have new names. `ElredorDataRowState.Inserted` becomes `Added`. `UpdateFailed` maps to `Unchanged`, which I still need to confirm is the state the server leaves on a failed row. `ElredorAttributeType.Blob` becomes `Binary`. `ElredorConditionOperatorType.In` becomes `ValueIn`, and `ElredorConditionCategoryType.Alternative` becomes `Or`. `AnalyzeMessageState.Ok` becomes `New`, which also matches the "new ID model imported" text that message carries. I am choosing these as the closest equivalents and not rewriting the logic, because the goal is the same behaviour under the new API.

The key strings need the most care. The duplicate check, the `classObjKeyModelsPosting` entries, and the later lookup in the result loop must all produce byte-identical keys. So every StdSq read that feeds a key has to use the same `GetValue(0)` form. If one site formatted StdSq differently, the unboxing cast in the result loop would hit a missing key. It would then log "missing value" for every record instead of setting its state. If a null StdSq now comes back as 0, that stays consistent across all sites, so lookups still match. The comparisons in the analyze helpers, which check `item.StdSq.GetValue(0).Equals(standardSq)` for a double, keep the same types on both sides.

Other drivers in this folder, for the design-part ID model, class properties, BOM and more, need the identical mechanical treatment: the JobDriver cast, `GetValue(0)` on sequence and version columns, and the qualified `Log`. I will apply it consistently so the namespace builds as a whole. I should also check that nothing else in this file still uses the old enum names or the bare `Log`.

A test should pin down a few things. Importing two records with the same class under one standard posts one row, and the second instance is marked as an import error with the "already added" warning. A row that comes back as `Added` yields an instance marked successful, with the returned record as its Tag, and a failed row yields an error. Export resolves `KeyLabelModel` through the ModelSq lookup as before. With more than 1000 class names, the query produces the expected number of `ValueIn` conditions joined with `Or`, and the last chunk holds the remainder.